Converting an object instruction from StanForD v3.4 to v3.5 crashes with a NullReferenceException when any sub-object in the object definition lacks a LoggingForm, a RealEstateIDSubObject or a SubObjectUserID. These elements are optional in real-world files, so a single sparse sub-object aborts the whole conversion. The converter should accept such input and produce a v3.5 sub-object in which each missing element is simply left null. A missing Extension should also come through as null, without relying on whatever the shared extension converter does with null input.

In the loop over oinV3P4.ObjectDefinition.SubObject, each new SubObjectDefinitionObjectInstructionType is built with an object initializer. That initializer always creates a new LoggingFormType, RealEstateIDObjectType and UserIDType, and fills each one by reading fields such as soOldObj.LoggingForm.agency and soOldObj.RealEstateIDSubObject.agencySpecified. When the source element is null, the first field access throws. The comment above the loop even says so. Extension is passed straight to CommonConverters.ConvertExtensionFromV3p4ToV3p5, so its null behaviour depends on that method, which I would rather not depend on here.

The smallest fix is to guard each nested construction with a conditional: if the source part is null, assign null; otherwise build the same object as now. This keeps the initializer shape and mirrors the source exactly, so an absent element stays absent in the output. I considered an empty placeholder instance instead, but that would emit elements the source never had, with default agency values and possibly invalid content. I'll apply the same conditional to Extension so its handling is explicit, and rewrite the comment to describe the new behaviour. SubObjectName is a plain copy and needs no change. Other nested objects in this initializer that aren't guarded, and other loops in the file, may have the same pattern and still need a look.

A test should convert an instruction with a sub-object whose LoggingForm, RealEstateIDSubObject, SubObjectUserID and Extension are all null. It should assert that no exception is thrown and that all four outputs are null. A second test should show that a fully populated sub-object still maps agency, agencySpecified and LoggingFormDescription as before.